The doc comments in the UI code, including the dialog base class, the shutter mask, the spinning wheel and several concrete dialogs, spend three lines on what is almost always one short sentence. There is an opening summary tag, the text, then a closing tag, each on its own line. This bloats the field and member blocks and makes the classes harder to scan. I'd like every single-sentence summary written on one line. Multi-line summaries and param docs should keep their current layout. The wording must not change, and no behaviour must change.

Right now the dialog base class documents nearly every member with a three-line summary block. Examples are closeButton, transitionTime, transition, isShown, onShown, onHidden, onHide, IsHiding, OnAwake, Update, UpdateDataInternal and HandleEscapeEvent. Each block is a single sentence, except closeButton's, which is two short ones. The pattern repeats in the shutter mask, the spinning wheel, the message dialog and the item dialogs. The cause is only a formatting habit, but it roughly triples the vertical space the comments take, so the fields region reads like a wall of tags.

My plan is to collapse each one-sentence summary onto the line of its summary tags, keeping the text character for character. That includes the see-cref references to PerformDefaultAction, ShowInternal, Hide, onHidden and MonoBehaviourSingleton{T}.OnAwake, so the generated docs and IDE tooltips come out the same. I could delete the trivial "Overrides X" comments instead, but that changes content, not just layout. A blanket reformatter run could also touch code lines. A hand edit scoped to summary blocks keeps the change purely cosmetic.

Some summaries should not be forced onto one line. One summary block near PerformDefaultAction in the base class stays multi-line. It is the one whose body I don't touch, and it probably holds more than a single short sentence or is long enough that one line would be awkward. In the message dialog, the param tag for waitForInput already wraps across two lines, and I leave param tags alone entirely. The rule is to collapse only summaries that are one short line of text and still fit a reasonable line width. The longest collapsed lines are probably the ones on onShown, onHide, HandleEscapeEvent and the OnFinishedSpin event in the wheel, and they seem acceptable.

Edge cases are small but matter for the docs. The cref attributes must stay valid after joining the lines. Any summary that relies on an embedded line break for meaning would read differently once joined. I also have to watch for trailing whitespace and for keeping the tab indentation on the joined line. Attributes that follow a summary must stay directly under it, such as SerializeField and VerifyNotNull, and the Header("Background") attribute in the message dialog, so the comment still binds to the right member.

The same pass goes across the other UI files: UIShutterMask, UISpinningWheel, the message dialog, the two item dialogs, and probably more files I still need to check so the convention is uniform. The item dialogs reference AbstractDialog.OnAwake and AbstractDialog.UpdateDataInternal in their crefs while the class is generic. That may already raise a doc warning, and I will keep it as it is rather than mix a content fix into a layout change.

There is no runtime behaviour to test, since only comments move. The check is that the project compiles with the same set of XML documentation warnings as before. If a generated doc file is produced, it should be identical apart from whitespace. A quick grep for a summary tag alone on a line, followed by one text line and a closing tag, should come back empty for the files I touched.